The LEM runtime service no longer builds against the current runtime library. The base server's activation hook now receives a cancellation token. Variable change notifications arrive as a generic value-change type. Some fully qualified `System.…` references no longer resolve from inside `FAST.UI.Runtime`. The service also lacks the initialization step that the runtime base now requires. As a result, nothing gets the runtime servers or builds the helper objects the request handlers depend on.

I want the service to compile again and to start, initialize and activate as before. Its handler behaviour should stay unchanged, so the LEM alarm and logbook variables keep working.

Today `LEMService` derives from `RuntimeServerAsync<LEMSystem, LEMServiceTraceGroups>` and implements `ILEMServiceModule`. It overrides `OnActivateAsync()` with no parameters. That override kicks off the Init tasks without waiting for them and returns `base.OnActivateAsync()`. Its variable handlers all take a plain `VariableValueChange`. These include the reset and value-changed handlers for current alarms, the logbook filter, trigger, delete and update handlers, and the instance-id set and reset handlers. The startup logbook reload is started with `System.Threading.Tasks.Task.Run`. All of this was written against an older runtime surface, and it no longer matches.

The causes are all on the library side. The activation hook now carries a `CancellationToken`, so the old override no longer overrides anything. The change payload is now `VariableValueChange<object>`. Probably a namespace segment called `System` has become reachable from `FAST.UI.Runtime`, so a bare `System.Threading…` binds to the wrong thing. The interface the service implements probably now lives under `FAST.UI.LEM.ServiceModule.Contracts`, which needs a using. The runtime base also declares the initialization step abstract. Without it the class can't compile, and no code would create the current-alarms, logbook, filter-options, target-groups and request-reset helpers.

My fix keeps each edit small. I add the token parameter and pass it straight to `base.OnActivateAsync(cancellation)`. The fire-and-forget Init tasks don't observe it; that matches what happens now, and wiring cancellation through them is a separate decision. I type each handler as `VariableValueChange<object>` rather than `<bool>`. Several handlers deliberately accept non-bool values: the filter starts on any non-null non-false value, and the instance-id handler takes the value's string form. So `object` keeps the `is bool value && !value` checks, the `(bool)arg.Value` casts and the `ToString` parse behaving exactly as they do now. I qualify the `Task.Run` call with `global::`, and do the same for the `System.IO` and `Thread.Sleep` references in the LMH service. I don't rename anything to sidestep the clash.

For the initialization step, I make `LEMService` partial and put the override in its own file instead of growing this already long class. That step asks the object service for the alarm server, language server, variable connection manager and variable server. It traces an error for each one it can't get. Then it builds the five helpers, initializes the logbook service and the LEM provider, and marks the provider active. It attaches the current-alarms and historical-logbook events that `OnExitAsync` detaches. It returns `Initialized`, the status in which `InitLEMService` does its startup work and the handlers write variables.

One edge case: a missing runtime server is only traced and stays null. The helpers are still constructed with it, so later failures would surface in the handlers, not at init. The LMH service needs the same activation signature change, and its `Contracts.ILMH` reference probably becomes a plain `ILMH`. I still need to check that no other overrides of the old parameterless hook remain elsewhere.

Tests should pin down several things. The class builds against the current runtime. Activation forwards the token it receives to the base. Initialization returns `Initialized`, creates every helper and subscribes both provider events. Each handler's reaction to null, false, true and non-bool values stays as it is now. For example, the update and reset-instance-id handlers return false for null or false, and the delete handler resets its request only when blanking succeeds.